In the form setup code, the attachments grid (dataGridViewAdjuntos) addresses its "Tipo de Adjunto" and "Ruta de Acceso" columns through the loose integer constants TYPEADJUNTO and PATHADJUNTO. Other code in the form's partial classes uses the same constants. It is hard to see which index belongs to which column, or to keep them in step when the grid's layout changes. The attachment columns should be named in one clear, grouped way that every piece of code referring to them shares. Behaviour must not change.

Right now the constructor, or initialisation code, sets HeaderText, ToolTipText and DataPropertyName ("tipo", "path") on the attachments grid columns through TYPEADJUNTO and PATHADJUNTO. The same pattern is used for SELECTED here and for PORCENTAJE_RANGO on dataGridView1. In another file of the form, TYPEADJUNTO moves the current cell to the last row, where new attachments are entered. Both constants also drive the check that the first attachment row has values for type and path before "Adjuntos" is accepted as filled in. These are bare ints, so nothing ties them to the attachments grid or keeps them distinct from the indexes of the other grids.

I'll add an enum COLUMN_INDEX_ADJUNTOS with Tipo and Path members and index the columns with (int)COLUMN_INDEX_ADJUNTOS.Tipo and (int)COLUMN_INDEX_ADJUNTOS.Path. The enum groups the attachment columns under one name and makes each use site say which grid it means. The cast is needed because the Columns and Cells indexers take an int. The enum values must equal the old constant values, probably 1 and 2 given the comments about columns 1 and 2, or every header, binding and validation would shift onto the wrong column. SELECTED stays as it is for now; it probably belongs in the enum too, but that still needs a look. Every reference to the old constants has to be changed in the same step, including the one that sets CurrentCell and the validation check. After that I'll search for any remaining uses before deciding whether the old constants can go. A test, or a manual check, should confirm that the headers, tooltips and bound properties land on the same columns as before, that the current cell still moves to the type column of the last row, and that an empty type or path in the first row still triggers the "Adjuntos" warning.